Two problems in the 3D bar series. When a bar view has only one index group, the spacing computed between groups is infinite, so bars are placed at nonsensical positions instead of sitting inside the view. Separately, exporting bar values to CSV crashes when the value array has empty (null) entries. Single-group charts should lay out correctly, and export should skip empty entries and still finish.

In the layout code, groupDistance is the leftover width (view.m_dimensions.m_dWidth minus m_dBarSeriesTotalWidth) divided by maxIndexCount - 1. The existing comment already admits that a maxIndexCount of 1 divides by zero. Since these are doubles, the result is infinity rather than an exception. It then flows into unitsToMoveBarZ whenever indexCount is above zero, and from there into the bar positions. I'll guard the divisor so it becomes 1 when maxIndexCount is not greater than 1, which means a single group gets the whole leftover width. I prefer this to forcing the distance to zero, because it keeps the formula the same for every count. It also covers a maxIndexCount of 0 or less. I'll rewrite the comment to describe the new behaviour.

In the CSV export loop, each m_aValues[i] is dereferenced for X, Y, Z and Text with no null check, so one empty slot aborts the whole export. I'll skip null entries with continue. The catch is that the output then has fewer rows than count, and anything that expects one row per index probably needs a look. Tests should check that a one-group chart gives finite bar positions inside the view width, and that exporting an array with a null entry succeeds and leaves that row out.